In the 技术部分 scoring editor, a row whose scores are refused is still partly saved. When 确定 is pressed on a new row with 等级分 scores out of order, the error appears, but the popup closes and the row keeps the typed 评审因素 and 评审标准. Refused 等级区间分 scores are stored anyway. 恢复默认值, when no default exists for the category, reports "未找到默认值项目！" and then loses the current rows. A refused row should stay in the open popup, unwritten, so it can be fixed or cancelled. A missing default should leave the existing rows untouched.

The trouble sits in SavePBRowValue and the two handlers around it. SavePBRowValue writes Psys (line breaks stripped) and Psbz into the focused DataRow first, before any score check runs. The selected tab then picks a branch, and each branch validates its scores, showing a MessageBox and setting blCanContiue to false when they are out of order. The 确定 handler stores that result in blCanContiue and never reads it: it refreshes the grid and hides popupContainerControl1 whatever happens. In the 等级区间分 branch, blCanContiue is forced back to true straight after the error check, so even the branch's own "if (blCanContiue)" write runs and the refused scores reach PingFenMethod and the rest.

For the 确定 path, I want the save routine to be all or nothing. I'll move the Psys/Psbz writes to after the switch and return false before them when a check failed. I'll drop the stray reset to true in the range-grade branch. The confirm handler returns early on false, which keeps the popup open and leaves the row as it was. I could instead snapshot the row and roll it back on failure, but nothing after the checks needs the name written early. Writing it last is simpler and matches the comment's intent: the row carries one scheme's values. I'll rewrite that comment to say the name and standard are written only when the scores pass.

One edge case: a brand-new row that is refused now keeps an empty Psys. When the user then presses 取消, the existing cancel logic probably drops a new row that has no name. That is the right outcome, but a test should confirm it rather than assume it. Before this fix the refused row would have had a name and might have stayed in the grid.

Restore default is a separate bug of the same kind. After the confirmation, if strGetData is empty, the handler shows "未找到默认值项目！" and falls through to BindData with an empty string, which probably rebinds the grid to nothing. The fix is to return right after the message. I'll leave the lookup itself alone.

For tests I'll open FrmJLFAPBMethod non-modally on a fresh ZBFrm, the way OnJLFAPBMethodSetting sets it up through g_PBSettingType and g_PBSettingJson. The existing test code already reads Mono's message box text through msgbox_text on a timer. I'll turn that into a shared helper that records each box and answers Yes, so the restore confirmation goes through. The field accessor has to accept any form, not only ZBFrm. Then I'll drive 添加行, fill txtPSYS/txtPSBZ, pick the tab, type scores into the calDJF*/calQJF* boxes and press btnConfirm.

Three tests pin this down. First, with 等级分 scores 5,6,7,8, only the 等级分 error shows, the popup stays visible, Psys stays empty, and 取消 leaves the grid empty. Second, with range scores out of order, only the range error shows and PingFenMethod stays empty. Third, I load the 评分标准其他评分标准默认值 rows from jl_zb.xml with no project open. Pressing btnSetDefault should show exactly the confirmation and then the not-found message, and the single loaded row should survive.